When the ghost player creates its weapons for the first group, or again after its sub-list runs out, the new weapon should behave the same way as one created after a throw. It should stay locked until it has risen into place, and not count as ready before then.

Right now both of these sites call CreateWeapons() with no argument and then move _weaponNext to Vector3.up * -6f. The first-group site also sets _selfProp.atkSwitch to false, and its comment says the weapon is locked until it rises, as after a throw. So the weapon starts out lowered, but it is built through the default path of CreateWeapons. That path probably sets it up as an ordinary ready weapon, not the way the post-throw flow does, so the weapon state and its lowered position disagree.

My plan is to call CreateWeapons(true) at both sites. That should use the existing option meant for the after-throw case, and it avoids patching more fields by hand after the call. I still need to check that this bool has that meaning and that the other callers keep their behaviour. A test should cover both the first group and the case where the sub-list has just emptied. In each, the weapon should start at the lowered position and not be able to attack until it rises. After it rises, attacking should work normally.